The dungeon boss spawn check in `CheckDungeonBossSpawn` refers to entity IDs that no longer match the renamed entity set. Its wyvern branch uses the dungeon guardian's ID, and its dark-spirit branch uses the dungeon spirit's ID. The wyvern spawn area and the dark spirit spawn area should each spawn and check for their own creatures again. Until then, dungeon boss encounters behave wrongly.

Right now `CheckDungeonBossSpawn` gates the wyvern logic on `ContainsEntity(EntityId.DungeonGuardian) == 0` and `WyvernKilled`. Both wyvern spawn paths also spawn `DungeonGuardian`: the one where the player intersects `WyvernSpawnArea`, and the dungeon-biome fallback that spawns 48 above the player when walls contain them. The dark spirit block does the same thing with `DungeonSpirit`, even though the flag is `DarkSpiritKilled` and the area is `DarkSpiritSpawnArea`. The enum has moved to biome- and role-specific names, and the test code now uses names like `SlimeForest` and `FlyingBug_1`. The simplest fix is to point each branch at the entity it is named for: `EntityId.Wyvern` and `EntityId.DarkSpirit`. I could try mapping through some lookup, but every other call site is also being retargeted directly, so a direct swap keeps things consistent. The existence check and the spawn call must use the same ID. Otherwise the "already present" guard never matches and the boss respawns every tick.

The other IDs used elsewhere in this class probably need the same look, and so does the code that sets `WyvernKilled` and `DarkSpiritKilled`, so it keys on the matching IDs. A test should move the player into `WyvernSpawnArea`. It should check that exactly one `Wyvern` appears and that a second call spawns nothing more. It should check the same for `DarkSpirit`, and that nothing spawns once the killed flags are set.